The File Open, Export CSV and Save As dialogs in the main window are supposed to be moved into place once they appear, but nothing actually does this today: each dialog just opens wherever it likes. The program also needs to run under Mono on Linux. There, choosing a file in Open or Save As fails because the chosen path uses forward slashes, so the folder that should be remembered for the next dialog cannot be worked out.

The wanted outcome:
- On Windows, each of these dialogs is positioned as intended.
- Where user32 is missing, the dialogs open normally and nothing breaks.
- On any platform, the last-used folder is remembered correctly.

The code already has `func_thr`. It polls with `FindWindow(null, window_title)` until a window with the dialog's caption appears or a time limit passes, and then moves that window. Each dialog handler sets `window_title` to the dialog's title: `PLEASEOPENMESSAGE`, `PLEASEEXPORTCSVMESSAGE` or "Сохранить как". The comments even say this is so `func_thr` can find the dialog. But no handler ever starts the thread, so the title is set and never used. My fix is to start `func_thr` on a new thread in each handler, after `window_title` is assigned and before the blocking `ShowDialog()`. The order matters, because the thread reads `window_title`.

This class needs its own declarations of `FindWindow` and `SetWindowPos` from user32, so I will declare them here as P/Invoke imports. I also have to check that no other part of the partial class already declares them, or the two declarations will clash.

Under Mono there may be no user32 at all. Then the first call to `FindWindow` throws either `DllNotFoundException` or `EntryPointNotFoundException`. Both derive from `TypeLoadException`, so catching that one type inside the loop and returning covers both. The dialog then simply stays where it opened. I prefer catching the exception to checking the platform up front: it handles a partial or emulated user32 too, and it keeps the Windows path unchanged. The thread is not marked as background. That should be fine, because it ends either on its timeout or on the exception, but I need to confirm the timeout really ends the loop.

The folder bug comes from taking `Substring(0, LastIndexOf("\\"))`. On a Unix path `LastIndexOf` returns -1, and `Substring` throws. I will use `Path.GetDirectoryName` in both places that set `F_openfilePath` / `LastFilePath`: the Open handler and the Save As handler. It works with either separator, and on Windows it gives the same folder as before for ordinary file names.

A test should drive the main window as `Program.Main` does. It should edit a channel, save with File > Save, change the value, then point `LastFilePath` at the temp folder and reopen the file through Mono's dialog by typing the name into its file-name combo. It should then check that the saved value comes back. That covers the thread start failing quietly without user32, and the folder being derived from a forward-slash path. A test that starts the program with a file on the command line also checks that the band and title reflect that file.